The grid in the text control and the login frame's bindings call BindingService.Set with argument names the method does not have, such as propertyName, source, sourcePath, mode and bindValue, so the client does not build. The calls should use the method's real parameters and keep binding as intended.

BindingService.Set takes controlProperty, classDataSource, classProperty, updateMode and allowFormatting. The grid binding in the text control passes propertyName, source, sourcePath, dataSourceUpdateMode and updateSourceTrigger, and the login frame passes mode and bindValue. None of these match, so the compiler rejects the calls. I am renaming the arguments at each call site rather than adding overloads or aliases to BindingService, because the service's names are already the right ones. The same mismatch probably sits in other callers too, and each one needs a look. The stray boolean, updateSourceTrigger in one place and bindValue in the other, becomes allowFormatting: true. That equals the default, so behaviour stays as it is. I keep updateMode as OnPropertyChanged so every edit still reaches the view model right away.

In the same pass, Set and SetOneWay become extension methods, and Set gains a trailing optional ignoreScreenValidation. Because it is added at the end, calls that use positional or named arguments still resolve. The main test is that the solution builds. Beyond that, the grid should show SourceVm.Fields and refresh when that list changes. On login, typing in tbUserName or tbPassword should update the view model on each keystroke, and ddDatabase should keep its list and selection bound.